The "TELTELIN" vendor name is typed as a bare string in many places in the TELTELIN hardware integration: the producer attributes, the named HTTP client lookups and the producer code used when resolving a camera AI service. If one spelling drifts, the registration, the client and the service lookups quietly stop matching. They should all take the name from one shared definition.

Today HardHatService tags itself with HardwareProducer("TELTELIN") and, in two places, opens its HTTP client with _httpClientFactory.CreateClient("TELTELIN"). The comment there notes that the base address and any policies come from that named registration. AIService uses the same literal in its attribute, and another caller uses it as ProducerCode when it asks _provider.GetHardwareService for a CameraAI device. Nothing enforces that these strings agree. A typo would make the factory return an unconfigured client, or make the provider find no service, and neither fails at compile time. The namespace already has a Constant class that holds WebApiSerializerSettings, so a ProviderName member there is the natural single source. It is a const, so it stays legal as an attribute argument.

The value must stay exactly "TELTELIN". Otherwise it no longer matches the named HttpClient registration and the producer lookups elsewhere. I still need to check whether that registration code uses the literal too, and switch it if so. A test should resolve HardHatService and AIService through the provider using Constant.ProviderName. It should also confirm that the named client carries the configured base address.